The section report crashes while it computes terrain intersection heights at a cross-section in several cases. If the vertical probe at the default profile position misses the terrain, the report throws. On dual carriageways it always reads the second crossing on the right side, so it fails when the probe meets the terrain only once. It also fails when the right-side position is missing. A profile point whose name passes the numeric check but is not a valid integer throws as well. The report should carry on in all of these cases and leave the missing values empty rather than abort.

The intersection routine builds a vertical line at the left default position, intersects it with the terrain polyline `pl`, and writes `xIntersections[0].Y` into `intersectionPoints[0]` with no check. When the probe misses, the collection is empty and the index throws. The existing comment says only that this index throws, and the array probably starts out filled with PositiveInfinity. That needs confirming where the array is created. On dual carriageways the code dereferences `profileRightDefaultPosition.Distance` without a null check. It then reads `xIntersections2[1]`, which only works if the terrain is crossed at least twice.

I will guard both reads with a count check, so a miss leaves PositiveInfinity in the slot. The right side will use the first crossing, matching the left, instead of demanding a second one. Nothing in the code explains why index 1 was chosen, and it simply fails on a single crossing. I will also skip the right-side block when `profileRightDefaultPosition` is null. Callers that consume `intersectionPoints` probably already handle PositiveInfinity, but I still need to check how they treat it.

In `GetProfilePointByNumber`, `CPUtils.IsNumeric(p.Name, ".")` seems to accept strings that `int.Parse` rejects, possibly ones containing a dot. I will keep the IsNumeric check and add `int.TryParse`, so such names are skipped rather than throwing.

Tests should cover four cases: a probe that misses on the left, a dual carriageway with exactly one right crossing returning that Y, a null right position, and a point named like "1.5" that is ignored without an exception.